When a GroupTable holds only one id, its written record repeats the first id/flag pair after a count of 0. The output is then inconsistent with its own count. Single-entry tables should serialize to a clean record that reads back as exactly one group.

The writer puts out Ids[0] and Flags[0], then the count Ids.Length - 1. It loops over the middle entries and always writes the last pair, ending it with ';'. With a single id, the loop does nothing, and the "last" pair is Ids[0] again. That gives id,flag,0,id,flag; where the count says no more groups follow. ReadParameters rebuilds the group count from that 0, so the trailing duplicate pair is stray data. What the reader does with it still needs a look. I avoid special-casing the reader, because the writer is what emits the wrong record. When there is one id, the count itself carries ';' and the trailing pair is skipped. Multi-id output stays byte-for-byte the same. An empty Ids array still fails on Ids[0], as before. The rows require at least one entry.

The same write pattern exists in IndexedGroup2, BrepEntityRecord, BrepSolidEntity and the WriteValues override with Indices. Each needs the identical guard so all these entity writers agree. A test should check that one id writes "id,flag,0;" and reads back as a single group. It should also check that two and three ids produce the same text as today and round-trip.